The end-of-game rewards screen relies on scattered magic values. These include the reward type strings for coins and experience, the name of the player's card collection deck, the tween timing divisors for the coin counter and XP bar, the fireworks sound delay, and the player levels that unlock features. Because these are typed inline, they can drift from the rest of the game, and tuning them means hunting through the coroutine. The values should be defined once and shared. The screen should behave exactly as it does today: same rewards parsed, same animations, same unlock popups.

Right now `EndGamePanel` handles the rewards list in two passes, and both passes compare `rewardedThing` against the literals "GOLD" and "EXP". The first pass awards currency and experience and loads the "PlayerCollection" deck to add a won card. The second pass animates the containers. The coin counter's tween duration is `currencyAdded` divided by 20.0f. The XP bar's duration is the slider delta divided by 0.75f, and that formula appears twice, once before and once after a level-up. The fireworks sound plays with a 0.7f delay, and the level-up popup checks for levels 4, 6, 8 and 5, with inner checks for 3 and 5.

The problem is duplication and drift. The same label strings appear in two places within this file, and they must match whatever produces the rewards list, probably other code. The collection name is probably used by other deck code too. The XP divisor is repeated. I want each of these to live in `GameConstants`, which this file already uses for sound paths. That gives me `coinRewardLabel`, `expRewardLabel`, `MainUserCollectionName`, `currencyTweenSpeed`, `expBarTweenSpeed`, `fireworksSoundDelay`, `arenaUnlockLevel` and `upgradeUnlockLevel`. The same cleanup is happening elsewhere: the hand size of 5 becomes `maxCardsInHand` in `PlayerHandPanel` and `Deck`, and a raw card type of 1 becomes `CardType.FinalForm`. This file should follow the same convention rather than a local set of private constants, which would not help the other files share the values.

I'm deliberately not touching levels 4, 6 and 8 in this pass, because only the arena and upgrade levels are getting named values now. One thing I notice is that the outer condition lists 4, 6, 8 and the arena level, but the inner branch tests the upgrade level (3). As written, that branch can't be reached from inside the outer check. That deserves its own look rather than being folded silently into a pure rename. The popup body strings still spell out "LEVEL 3" and "LEVEL 5" as text. If someone later changes the constants, those messages will be wrong, so it's worth a follow-up to build them from the values.

One edge case needs care. I'm dropping the explicit `(float)` cast on `addedCoins.currencyAdded` in the coin tween. That only stays correct if `currencyTweenSpeed` is declared as a float. If it were an int, the division would truncate and small coin rewards would get a zero-length tween. I'll declare it as a float and double-check that. `expBarTweenSpeed` and `fireworksSoundDelay` also need to be floats, since the XP tween result goes through `System.Math.Abs` on a float and the delay feeds `PlaySoundWithDelay`.

On the constants side, `GameConstants` needs all of these entries. The label values must stay exactly "GOLD" and "EXP", and the collection name must stay "PlayerCollection". Otherwise existing saved decks and incoming reward data stop matching. I should also search the project for other uses of these literals, probably in reward generation and deck loading, so they switch to the shared values at the same time.

For verification, I want to check a few things. A reward list containing coin, experience and card entries should still credit `CurrencyType.Nuts`, update experience, and add the card to the player's collection deck. The coin tween duration for a given amount should match the old value of the amount divided by 20. The XP bar timing and fireworks delay should be unchanged. Reaching level 5 should still show the FUNDERDOME unlock message.